Saving the sale detail grid's layout fails when the grid has no rows. The code reads the first row's height, so an empty grid makes the save throw. Users should be able to save column layout and styling even with no sale lines entered.

When isSaveGridStyle is set, the method builds a DataGridViewStyleEx and takes RowHeight from dgvSaleDetail.Rows[0].Height. The comment there says the grid must hold at least one row, but nothing enforces it. With zero rows the indexer throws before the column list is built, so nothing is saved. An empty grid is a normal state, for example before any item is scanned, so this path is easy to hit.

I want a sensible height even with no rows, not just a skipped save. The RowTemplate height is what new rows get, so it is the natural fallback. Guarding on Rows.Count > 0 keeps today's behaviour when rows exist. The column-gathering code after this probably does not depend on rows, but that still needs a look. A test should save with an empty grid and check that no exception occurs and that RowHeight equals RowTemplate.Height. A second case with one row should still pick up that row's height.